A proxy configured in the Proxy Settings dialog is not used when the add-in talks to the CRM. The dialog stores the proxy details in one encrypted form, but the CRM connection code reads them back with different decryption arguments, so the stored setting cannot be read. Users behind a proxy need a proxy saved in the dialog to be applied to CRM requests.

In AccessCRM, when CommonModule.ProxySetting is non-empty, the code decrypts it, splits it on '|', and if the first field is "True" builds a WebProxy with credentials, then encrypts the setting again. Both calls pass "CRYPT_PASSPHRASE", "CRYPT_SALT" and "<init-vector-16>". The proxy settings form decrypts with "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and "IV16_PLACEHOLDER", and its comment says these arguments must match the Encrypt call in saveButton_Click exactly. That is probably where the value AccessCRM receives comes from, so AccessCRM cannot read what the dialog saved. I'm making both AccessCRM calls use the form's exact arguments. I'm not reusing the ones in the sign-in credential code: that code now uses "IV_PLACEHOLDER16", which is a different vector from the proxy one.

The form is also changing to decrypt into a local variable, so it no longer overwrites the shared setting with plain text. The order of fields after the split still needs to follow saveButton_Click. A test should save a proxy through the dialog, then sign in. It should check that the proxy is built from the saved host, port and credentials, and that ProxySetting still holds the encrypted text afterward.